The wire serializer's WriteXml method in the V14 XML writer is hard to read. Its locals are called flag, flag2 and flag3, so a reader has to trace each one to learn that one records whether every connection's attributes were written, another marks a connection to part 0 as an open branch, and the third is only a copy of the first. I want these locals to have names that say what they mean, and the redundant copy gone. The XML produced and the value returned must stay exactly as they are. This matters because the serializer is maintained by hand and reviewed often.

Today WriteXml starts a "Wire" element, writes the UId, and then loops over m_WireData.Connections. For each connection, flag2 starts false. It becomes true only when the connection is a ConnectionToPartDataV14 whose PartUId has a value of 0 and whose ConnectionName matches PinNames 50 with the "pn_" prefix stripped. In that case an empty "Openbranch" element is written. Otherwise, after the element-name branches I am not touching, it casts the connection to IConnectionWriterV14, ANDs the result of WriteAttributes into the overall result through the temporary flag3, and closes the element. The method returns flag after closing "Wire".

I am renaming flag to succeeded and flag2 to isOpenbranch, and folding flag3 into a direct "succeeded = succeeded & ..." expression. I am not switching to && or &=. The non-short-circuit & makes sure WriteAttributes still runs for every connection after an earlier one fails. If it stopped running, attributes would go missing from later elements. The evaluation order also stays the same: the old value of succeeded is read first, then WriteAttributes is called, exactly as with flag3. The cast can still throw for a connection that does not implement IConnectionWriterV14. That behaviour stays unchanged.

Nothing outside this method refers to these locals, so no other file needs to change. A useful test serializes a wire with three connections: an open-branch connection to part 0, a normal part connection, and one whose WriteAttributes returns false. It should check two things. The XML is byte-identical to the current output, including every attribute written after the failing connection. The method returns false overall, and true when every writer succeeds.